The guild screen no longer builds now that a guild's policy is kept as a plain integer. Its checks and updates still use the policy enum directly. The screen needs to work with the integer field so that private guilds still block uninvited players and the public/private toggle still updates the local guild state.

Today the screen compares `_guildVO.policy` to `GuildVO.POLICY.PRIVATE` when deciding whether the join button is usable. It also assigns `GuildVO.POLICY.PUBLIC` or `PRIVATE` to it in the callbacks after the policy-change request. With `policy` now an int, probably so it maps straight onto the server value, C# won't implicitly convert the enum, so those three spots fail to compile. I'll cast the enum to int at each comparison and assignment. Changing the field back to the enum type or adding a wrapper property would touch more code. The proxy calls keep passing the enum, so their signature probably stays the same, though it still needs a look.

This relies on the enum's underlying values matching the integers the server sends. I'll check that once. Other places that read `policy` may need the same cast. A test should cover two things. First, a private guild with no invitation addressed to the current player disables joining and shows the private-guild message. Second, after each toggle callback, `policy` holds the matching int and `UpdatePolicyToggle` reflects it.